Vector-compressed channel data fails to decompress when the element type is narrower than int, such as short, sbyte, byte or ushort, so those channels cannot be read. The delta sum should restore absolute samples in the array's own element type, and fail only when a value does not fit.

Today DecompressChannelsVector reads the previous and current values from the array as dynamic, adds them, and passes the result straight to array.SetValue. Under C#'s numeric promotion, adding two shorts, sbytes, bytes or ushorts gives an int. Array.SetValue does not narrow an int into a short[] or byte[], so every running-sum step on those types probably throws. Int arrays only work because the sum is already an int. The doc comment's claim that the method throws only on overflow is therefore misleading.

I want to convert the sum back with Convert.ChangeType(prev + cur, elementType) before storing it. That fixes every element type in one place, with no per-type switch or cast table. It also makes the overflow behaviour real: a sum that doesn't fit a narrow type raises OverflowException rather than wrapping. I'll update the summary to say this. A test should cover short, sbyte, int, byte and ushort. It should check that the returned arrays keep the requested element type and that the running sums come out right for two channels. The unsigned cases use only non-negative deltas.